The fly-to-view addon exposes inspector tuning fields for move duration (minimum, per-log-distance, maximum) and a switch for orbiting when the move finishes. Nobody tunes them, and they add surface alongside similar options being dropped elsewhere. The move should always use the default timing and always hand over to orbit interaction on arrival, with no per-instance configuration.

Right now MoveFromCurrent sets the duration as durationMin plus moveLogDistanceFull times durationPerLogDistance, clamped between durationMin and durationMax (defaults 1, 0.5 and 6). When the ease is reached, the view switches to interactOrbit only if orbitWhenFinished is set and both view.addons and interactOrbit are non-null. I want to fix the defaults in code and drop the four public fields. moveLogDistanceFull is either 0 or an absolute value, so it is never negative, and the lower clamp can never bind. A plain Min of 1 + distance × 0.5 against 6 gives exactly the old default timing. I'll add a short comment explaining the constants.

On arrival the orbit handover becomes unconditional, so the addons object and interactOrbit are dereferenced without checks. Before relying on that, I still need to confirm that every view using this addon has addons and interactOrbit set. If some scene or test builds it without them, this now throws where it used to skip. Any scene or prefab that saved non-default values for the removed fields will quietly fall back to the fixed timing, so that is worth a check too. A test should pin the duration for a zero-distance move to 1 s and for a long move to the 6 s cap. It should also confirm that the interaction switches to orbit once the move completes.